The embedding integration endpoint reports zero prompt and total tokens for most providers. Token usage is only picked up when each returned embedding carries its own "PromptTokens" entry, and most embedding clients don't report it that way. Callers rely on these figures for usage accounting. The response should instead reflect the token counts the server reports for the whole request, including the total tokens when they are available.

Right now `totalPromptTokens` starts at zero and is only increased inside the loop when an embedding's `AdditionalProperties` holds a "PromptTokens" value that is an `int`. Anything else adds nothing. Most embedding clients probably report usage once on the generated result rather than per vector, so this lookup rarely matches and the DTO comes back with zeros. `TotalTokens` simply copies the prompt figure, so even when a real total exists it is never surfaced.

I'll read prompt tokens from `result.Usage?.InputTokenCount`. I'll read total tokens from `result.Usage?.TotalTokenCount`, falling back to the prompt count when that is missing. Both are cast to `int` to fit the DTO. When `Usage` is null, both fields end up at zero, which matches the previous worst case.

I'm dropping the per-embedding property lookup rather than keeping it as a fallback. Summing it on top of the result-level usage risks counting tokens twice, and the per-embedding key is not a shape the server actually uses. The loop then only builds the data DTOs.

Tests should pin down three cases:
- A result with usage set returns those exact prompt and total counts.
- A result with usage but no total falls back to the prompt count.
- A result with null usage yields zeros.